Paging through search results can skip a page. If the user scrolls to the bottom while a search is still running, or a page fails to load, the offset has already advanced. That page is never fetched, and results silently go missing. The next page should load only after the previous one has actually arrived.

Right now LoadMore adds Limit to _offset first and then checks it against _seachResustCount before calling InnerSearch. InnerSearch returns early when IsBusy is set or the keyword is empty. So a LoadMore that arrives during a running search moves the offset without loading anything, and the comment there even admits it. A failed load, such as the RpcException path, also leaves the offset advanced. Either way the page that was skipped is never requested again. The fix is to treat _offset as the start of the next page still to be fetched. LoadMore checks it as it is, and InnerSearch advances it by Limit only after the results have been added inside the try block. A dropped call or an exception then leaves it untouched, and the same page is requested again. The bound check stays `_offset < _seachResustCount`.

The comment example still holds. With 25 hits, pages at 0, 10 and 20 load, and after the third page the offset reaches 30, which is not below 25, so nothing more is requested. The media list view model has the same pre-increment, so it gets the same treatment. There IsBusy also has to be set for every page load, not just a clean one, because that busy flag is what stops the list's last row from asking for the same page twice. I should check whether InnerSearch's cleanResult path resets _offset to 0 before the success increment. If it doesn't, a fresh search would start from the wrong offset. A test should pin down that a LoadMore while busy and a load that throws both leave the offset unchanged, and that the 25-hit case makes exactly three requests.